The deployment location wizard's FTP page takes a host, port, user name, password, remote folder and passive mode. Nothing on the page lets me check those settings before the location is saved. A typo in the host or a wrong remote folder only shows up later, when a deployment fails. I want a "Test connection" button on the FTP page. It should try the settings exactly as they are typed, unsaved, and show what the server holds in that folder. That way I can fix mistakes while I am still in the wizard.

Today the save routine copies the FTP page's fields into a DeployFTPInfo inline. It branches on whether the info is a DeployLocalInfo. Otherwise it casts to DeployFTPInfo and sets Host, Port (via decimal.ToInt32 on numPort.Value), Username, Password, RemoteRoot and Passive. It then sets the name, start URL and output type, and either adds the deploy to FProject or saves it. There is no way to exercise the connection from the page, and the only place the fields are read is buried in that save path.

A test has to read the same fields the same way, so I'm pulling that copy into a FillFTP helper that takes a DeployFTPInfo. The save path calls it, and the test button calls it too, so the two can't drift apart. I'll build the test object fresh rather than filling FInfo itself. Filling FInfo would change the location being edited even if the user cancels the wizard, and FInfo is null when a new location is being added. When FInfo exists I copy its ID onto the test object, probably so the back end can tell which location is being tried. The listing itself goes through the existing TestDeploymentLocationForm, which takes the DeployFTPInfo. I show it modally with the wizard as owner.

The button sits on wpFTP under the passive checkbox, placed with the same Place helper as the other controls. It is wired to a Click handler, and it needs a field alongside the others. Name, start URL and output type live on the output page and aren't needed to list a folder, so the test object leaves them unset. What the test form does if the host can't be reached or the folder doesn't exist still needs a look. I'd expect it to report the failure rather than throw into the wizard.

A test should pin down that clicking the button opens TestDeploymentLocationForm with an info carrying the typed host, port, user, password, remote folder and passive flag. When editing, it should also carry the existing ID. Saving an FTP location should still store those same six values, now through the shared helper.